In EatCotton, the two tap counters are named num and nums. One is the decaying combo that drives the stacked rainbow layers, the particle object and the rainbow voice. The other counts taps toward the praise voice and the gem spawn on every fifteenth tap. The names differ by one letter and say nothing about their roles, so it is easy to edit the wrong one. The local for the gem's jump destination has the same problem. Please give these meaningful names. Behaviour must not change.

In EatCotton, two integer fields track tapping, and each has its own job. num goes up by one on every mouse-down. It goes down by one on each 0.2 second tick in the timer branch and is clamped at 0 below. That value picks which band of rainbow layers is shown: 2–4, 5–7, 8–10, 11–13, or 14 and above. At 14 or more it is capped back to 14, and at exactly 2 or 8 it plays "Vo/rainbow". When the eating completes it is reset to 0. nums also goes up on every tap, but it never decays. When it reaches 15 it resets to 0, spawns a gem if isAtLevel3 is set, and plays a random praise voice. Inside InsGem, a local v3 holds the random point the gem jumps to with DOJump.

The problem is readability, not behaviour. num and nums differ only by a trailing s, so a reader can't tell the decaying streak from the plain tap counter. The existing comments have to explain what "num" means in each band, and that is a sign the name isn't doing its job. v3 says only that the value is a Vector3, not what it is for.

I'll rename num to combo, because it rises with rapid taps and falls away when tapping stops, which is how a combo meter behaves. I'll rename nums to tapCount, since it just counts taps toward the fifteenth. v3 becomes jumpTarget, because its only use is as the DOJump destination. A name like decayCounter would also fit, but combo matches what the player sees. Some of the comments mention the variable by name, like the note that a value of 1 falls into no band and the note that the sound plays while the value sits at 2 or 8. Those comments need updating to the new names so they stay correct. I'm leaving the rest of the comment text alone.

Both fields are private, so no other class should be able to reach them by name. A quick project-wide search is still worth doing in case something uses reflection or a SendMessage-style lookup. That seems unlikely, but it's cheap to check. Unity serializes only public fields or ones marked SerializeField, and neither of these is either. That means renaming them won't lose any values set in the Inspector or stored in scenes or prefabs. If they had been serialized, I would have needed FormerlySerializedAs. I should also confirm the new names don't clash with any existing member in the class.

The risky part isn't catching every occurrence, because a missed one won't compile anyway. The update tick, the band checks, the cap, the sound check, the click handler and the reset after eating all need the new name. The tapCount increment and reset in the click handler must stay tied to the comparison against 15. combo must keep its increment in the click handler and its reset to 0 in the completion path. I won't touch any order of operations. For example, the sound check stays after the decay, so that it still fires on every tick where the value is 2 or 8.

There's no logic change to test directly, so the check is that behaviour matches before and after. After the rename, a test or manual play-through should show the same results. Quick taps bring in the layers band by band, and idle time takes them away again at 0.2 seconds per step. The rainbow voice plays at 2 and 8. On the fifteenth tap you get the praise voice, plus a gem when isAtLevel3 is true. Finishing the cotton clears everything. A clean compile with no leftover references to the old names confirms the rename is complete.